The root namespace has changed its casing from "Zenvalix" to "ZenvaLix", and this settings controller, like the other v2 HTTP controllers, still uses the old form. C# namespaces are case-sensitive, so the controller now points at namespaces that no longer exist and the build breaks. The controller should declare itself under, and import from, the "ZenvaLix" namespaces. Its behaviour, routes and public surface should stay exactly as they are. The only thing that should change is the namespace casing, so the HTTP layer compiles against the renamed libraries again.

The controller declares itself in `Zenvalix.SystemHttp.Controllers.v2.Settings`. It imports a dozen or so `Zenvalix.*` namespaces: Catalog.Models, EntitiesV2, Mappers, Search, Services, the SystemHttp helpers, and others. Three of its property getters also resolve dependencies through the fully qualified `Zenvalix.Infrastructure.ObjectFactory.Instance`. Those dependencies are `ISettingsService`, `IRepository<ProductCatalogGroup>` and `AbstractValidator<ProductCatalogGroup>`. The referenced assemblies now expose these namespaces as `ZenvaLix.*`. Because the compiler treats the two spellings as different names, every one of these references stops resolving.

Fixing only the using directives is not enough. The fully qualified `ObjectFactory` calls inside the getters would still fail, so they need the new casing too. The namespace declaration itself also has to change. If it stayed as `Zenvalix`, this controller would sit in a different namespace from its siblings. It could then lose implicit access to types such as the v2 base controller that the sibling controllers are moving to `ZenvaLix.SystemHttp.Controllers.v2`. A using alias cannot help here, because an alias cannot rename a namespace declaration. Keeping both casings would just leave two parallel namespaces. So I am doing a straight, mechanical recasing of every namespace-qualified occurrence and touching nothing else.

I have to be careful not to overreach. Identifiers that only contain the word are type names or strings, not namespaces. In the order controller, for example, `ZenvalixOrderController`, `ZenvalixApiBaseController` and the `"Zenvalixapi/v2/orders"` route prefix keep their existing spelling. Changing route strings would change public URLs, and that is not wanted. The same rule applies to anything comparable in this file. Third-party usings such as `Newtonsoft.Json.Linq` and the `System.*` imports stay untouched.

The other v2 controllers need the same recasing at the same time, since they share the base controller namespace. Some of them are being updated alongside this one. Anything that looks up controllers or types by a namespace string probably also needs a look, such as reflection-based registration, configuration, or container setup keyed on names. The first check is simply that the project compiles. Beyond that, a test should confirm that the settings endpoints still route as before. It should also confirm that the three getters still resolve `ISettingsService`, the `ProductCatalogGroup` repository and its validator from the object factory.